The in-game player UI wires its push, easy, pause, left and right buttons with bare numeric IDs. The tutorial click filter switches on the same bare numbers, plus 7 for the speed-boost item. The magnet pickup sets its duration to a hard-coded 12 seconds. These values live separately from the shared game definitions used elsewhere, so a renumbering or duration tweak can silently desync button handling, tutorial gating or the magnet timer. The numbers should come from the project's common definitions so everything stays consistent and the code says what each ID means.

Right now the button setup loop matches child objects by name and gives each ClickButton a literal m_iSign: 1 for push, 2 for easy, 4 for pause, 5 for left and 6 for right. The "skill" branch sits between them. Further down, the tutorial filter switches on clickID with case 1 for the sonic whistle/push, cases 5 and 6 for rotation, and case 7 for the add-speed item. Only the Chinese comments say what those numbers mean. Separately, the magnet handler writes CPlayer.fMagnetTime = 12f before showing the magnet icon on OtherGamingUI.

The problem is duplication. The IDs assigned to buttons and the IDs tested in the switch are two copies of the same fact, and nothing ties them together. Any other code that dispatches on m_iSign probably has a third copy. The magnet duration is the same case: if another place, such as the pickup logic or a balance table, defines the magnet time, this 12f can drift from it.

I'll point everything at CommonData. The buttons use iSkillPush, iSkillEasy, iSkillPause, iSkillLeft and iSkillRight. The switch cases use iSkillPush, iSkillLeft, iSkillRight and iSkillAddSpeed. The magnet timer uses MAGNET_TIME. Since only this file changes, those members have to exist in CommonData already, and I need to confirm their values match the literals they replace: 1, 2, 4, 5, 6 and 7 for the skills, and 12 for the magnet. Otherwise this becomes a behavior change. Because the skill IDs are used as switch case labels, they must be compile-time const ints, not static readonly fields, or the switch won't compile. A local enum or private consts here would be quicker, but they would only recreate a fourth copy. The point is one source of truth.

Edge cases: the "skill" and "shield" branches keep whatever they assign now, and I'm not touching them in this pass. Any case labels in the switch beyond those I'm replacing keep their current form. If CommonData maps two of the skills used in the switch to the same value, the switch gets duplicate case labels and the compiler will flag it, which is a useful check. MAGNET_TIME needs to be a float, or at least convertible to one, for the assignment to fMagnetTime.

For verification, a test or quick play check should confirm that each named button still gets the expected sign, and that the tutorial still lets push through during the rhythm step. Rotation should still work during the rotate tutorial, and the add-speed item should still be allowed on level 3 when its tutorial is pending. Picking up a magnet should still start a 12-second timer and show the icon, as long as MAGNET_TIME equals 12.